When a GAEB file contains award contractor data, the bidder details (address, type of service, award number, employers' liability insurance association) are read but then dropped. They never show up in the project info. Imported project data should carry the contractor/bidder information.

The method in GaebProjectInfo that reads the award contractor returns early when _gaeb.award?.ctr is null. Otherwise it builds a BieterGaeb with Adressdaten from ExtractAddress. It then sets ArtDerLeistung from sctype when that has a value, plus VergabeNumber from awardno and Berufsgenossenschaft through InsasToBerufsgenossenschaft. The object is a local that goes out of scope. As the existing comment admits, it is never put into PInfoGaeb, so all that mapping is lost.

The fix is to assign the finished object to PInfoGaeb.Bieter at the end of the method and drop the now-false comment. Assigning at the end, not up front, keeps the order readable. The early return still leaves Bieter untouched when there is no contractor. I should check whether Bieter needs declaring on the project-info type and whether anything downstream consumes it. A test should import a GAEB with an award contractor and assert that Bieter's address, ArtDerLeistung, VergabeNumber and Berufsgenossenschaft come through. It should also check that Bieter stays unset when ctr is absent.